The rank screens build their rank lists with too many podium slots. Each list should have exactly three podium places, but the list prefabs carry extra blank ones, so stray empty entries can show beside the real podium. Lists are also mishandled in other ways: a list its page fills in place can show before the page is ready, and a list the code copies can appear as a second, blank list. This affects the arena, pirate, fame, like, endless-sea, sailor, rob, society-devote and pay-world rank screens. The podium should show only its three places and nothing blank.

The rank panels are already registered as tab pages: ArenaRankController, PirateRankController, FameRankListController, LikeRankListController and RankSocietyRankController. The list objects those controllers reference, such as preRankListContainer, localRankListController and worldRankListController, get no setup of their own. They probably keep whatever podiumRankListItems array the prefab comes with, which has more than three slots. The code fills and hides three slots, so the slots after the third are just leftover blank entries.

There are two kinds of list, and they need different treatment. In some pages the code fills the list in place: the page field under ArenaRankController, PirateRankController, FameRankListController, LikeRankListController and EndlessSeaRankController. For these I add a RankListContainer, trim its podium, and start it inactive so it stays hidden until the page shows it. In other pages the code copies the list: RankListController, SailorRankListController, RobLocalRankController, SocietyDevoteRankController and both of RobRankListController's lists. There the list has to be a prefab in its own right, registered under its field name. A child instance left in place would show as a second, blank list. So for each such child I look through the parent's components for a field named after the child, set it to Resources.Load of that name, and destroy the child. This relies on the field name, the child's name and the top-level prefab name all being the same string. GetField returns null on components without that field, and the null-conditional skips them. PayWorldRankPanel gets its PayWorldRankController and a trimmed podium the same way.

A small shared helper does the trimming. It destroys the game object of every slot from index 3 upward, then resizes the array to three. The array is taken by ref so the component's own field is the one that gets replaced. DestroyImmediate fits here because this runs while the prefab is being built. One edge case needs checking: if a prefab ever had fewer than three slots, the resize would pad the array with nulls, and the filling code may not expect that. Another: if Resources.Load finds nothing, the field is set to null, so every copied-list name must match a registered prefab.

The test should open the arena rank list from the arena panel. It should wait until podiumRankListItems_0 shows the expected name, "Charles Vane", and then assert that no podiumRankListItems_3 appears on screen. That pins the podium to three slots. It would also be worth checking later that the copied lists on the rob and sailor screens no longer show a blank duplicate.